The time-unit controls in result mode are special-cased for the foundation (pile) module by comparing against a bare 16. Nothing says what 16 means, so the check is hard to read and can drift from the real module-type definition. The module should be named where it is checked.

Right now the unit dialog compares index_Module with 16u. When that matches and post mode is on, it checks the time radio button that matches _unitIndex.nBase_Time and then disables all the time buttons, so btnOK saves the stored unit. The only problem is the magic number. gdbAdapter.D_PGM_MODULE_TYPE._PILE should be the foundation module, and comparing against (uint)_PILE keeps the check tied to the enum instead of to a literal. The cast is needed because a C# enum does not convert implicitly to an integer type such as index_Module's uint. I am assuming _PILE equals 16. I should confirm that before relying on it, because otherwise behaviour silently changes.

The same literal check appears in the time-group setup that locks grpTimeUnit for uiProjModule in post mode. That check needs the same replacement and a comment rewording so the two places stay consistent. I'll also grep for any other bare 16 used as a module id. Behaviour should not change. A test should confirm that the pile module in post mode still disables the time buttons with the stored unit checked, and that other modules are unaffected.